The helper that turns a nonzero power-sensor result code into an exception is spelled `ThrowifError`, with a lowercase "i". That breaks the usual PascalCase convention and is easy to mistype or miss when searching. Rename it to `ThrowIfError` and update every caller and test, so the code reads consistently. Its behaviour must stay exactly the same.

`BranolorUtilities.ThrowifError(int result)` throws a `SensorIOException` carrying `MapError(result)` whenever the result is not zero. That includes positive codes, which have no entry and come out as "Unknown error". The only problem is the name: the lowercase "if" doesn't match .NET naming. I'm renaming the method to `ThrowIfError` and leaving its body alone. Adding a second, correctly spelled method and keeping the old one as a wrapper isn't worth it. The class isn't public API, so a clean rename is simpler and leaves no stale spelling behind.

Every call site has to change with it. In this file those are the `PwrSnsr_init` and `PwrSnsr_reset` calls during setup, and the `PwrSnsr_SetFrequency` and `PwrSnsr_ReadCWPower` calls in the per-frequency measurement loop. The order doesn't change, so `sensorHandle` is still stored right after init succeeds and before reset runs. The `PwrSnsr_FindResources` call that fills the sensor list also needs updating, and so does the test, including its method name. The compiler will catch any caller I miss. A project-wide search for the old spelling is still worth doing to find comments or reflection-based uses. The existing test already covers what matters: zero doesn't throw, -1074130544 maps to "Invalid session ID.", and a positive code such as 1 still throws. Updating it to the new name is enough.